The minecart model's floor and long sides take their length from the braking constant, Brake, which is set to 20. Retuning how quickly a cart slows down would therefore silently stretch or shrink the cart body. The cart's shape should stay fixed at its current size no matter how the braking value is tuned, so that physics tuning and visuals stay independent.

In BuildModel, the Floor, SideL and SideR parts use Brake as their length in sixteenths of a block. The comment there admits that changing Brake changes the model. Brake is really a motion-tuning value, so any attempt to adjust stopping behaviour would distort the tray. The Front and Back parts sit at a z offset of 9 with a thickness of 2, so they are only placed correctly while the sides are 20 long. A different Brake would therefore leave gaps or overlaps at the ends, not just a longer cart.

I am replacing Brake with the literal 20 in those three sizes, which keeps today's model identical. I am also trimming the comment so it no longer describes the coupling. I considered a dedicated length constant. But every other dimension in this method is already a literal in sixteenths, so a bare 20 matches the local style. I will still check whether anything else reads Brake for geometry, such as colliders or the spacing between coupled carts. A sensible check is to change Brake and confirm the rendered cart dimensions do not move.